Window lookups in the battle flow, and in the PvP, guild war and dungeon code alongside it, use window ids whose names don't say which window class they return. The same window is also reached under different ids in different places. The map is named both MAP and MINIMAP, and the skirmish window is GUILD_WAR in one system and WINDOW_ID_COUNTDOWN in another. This makes it easy to fetch or destroy the wrong window, or to miss one during cleanup. I want each dynamically managed window referred to by one id that clearly matches its window class, used the same way in every system.

In CBattle the battle lifecycle drives several windows through Global.WindowMgr. EndLoadSession destroys the battle window. WaitState and the start state fetch it with GetDynamicWindow<CBattleWindow> and activate it if it is inactive. RunState fetches the active battle window and calls HideStart and ShowState, then fetches the active CMapWindow and calls OnBtnOpenMap. The hide path destroys the player view window and calls HideState on the battle window, and the cleanup path destroys both the battle window and the player view window. The last shown path hides a batch of windows, one of them MINIMAP, and then gets a CPlayerViewWindow with the extra true argument and sets its text. All of this is keyed by EWINDOW_ID values named BATTLE, MAP, MINIMAP and PLAYER_VIEW.

The problem is the naming, not the control flow. RunState asks for a CMapWindow under MAP, while the cleanup path hides MINIMAP. Reading the code, I can't tell whether those are the same window. The other systems make it worse: CPvp uses WINDOW_ID_MINIMAP and WINDOW_ID_MAP, and CGuildWar uses MAP. The skirmish window is GUILD_WAR in CGuildWar and WINDOW_ID_COUNTDOWN in CPvp. The generic type argument names the class, but the id beside it doesn't, so nothing warns you when the two disagree.

I'm moving the dynamic-window ids to names taken from the window class: BattleWindow, MapWindow and PlayerViewWindow here, plus SkirmishWindow, SkirmishStateWindow, DungeonReadyWindow, BiddingWindow, GuildWindow and others in the sibling files. Each GetDynamicWindow<T>/GetActiveWindow<T> call then reads as T with a matching id, and a mismatch is visible at a glance. I'm not adding a type-keyed lookup on WindowMgr that drops the id altogether. That would touch the manager's registration and the static windows too. Ids like MOB_DEAD, TRADE, INDUNSTART, QUICKSLOT, ODTOOLTIPQUICKSLOT and ITEM_PICKER stay as they are in this file, because this step only covers the windows being consolidated.

The behavioural edge case is the merge. Both MAP and MINIMAP in this file become MapWindow, so the HideWindow in the cleanup path now targets the same window that RunState opens with OnBtnOpenMap. I expect that was already the intent, since there is one CMapWindow class. Still, I need to check how WindowMgr registered the old MINIMAP and MAP entries. If they were two separate instances, hiding now acts on a different object than before. The same check applies to CGuildWar and CPvp, where one SkirmishWindow id now covers what were two ids. If a PvP match and a guild war could ever have their windows alive at once, they would now collide on that shared id, so I need to confirm they are mutually exclusive states. The GetDynamicWindow overload with true for the player view keeps its argument. Only the id changes.

Beyond the parser, PvP and guild war files, the enum definition itself must change. So must the place where WindowMgr maps ids to prefabs or classes, and every remaining reference to the old names, including GUILD_WAR_VIEW and any other stragglers the compiler points at. Old names that stay in the enum as aliases would defeat the purpose, so I'll remove them and let the build find every caller.

A test should cover one battle session end to end. Entering creates a single CBattleWindow, RunState calls HideStart on that same instance, and the cleanup path destroys it along with the player view window. The map hidden at cleanup should be the same CMapWindow instance that RunState opened. A parallel check for PvP and guild war should confirm that the skirmish window is created, hidden and destroyed under its one id without leaking between sessions.